Several local variable names in the NetSuite adaptor code no longer describe what they hold. A variable called accountItem holds the mapped entity or the connection-default class, department or location. The connection variables are still named after HFM. A TryGetValue output called memberItem actually holds an "IsValid" flag, and a list called toReadOnly is simply a node's children. Anyone reading the code is misled and needs comments to correct the names. The wanted outcome is names that say what each value holds, with behaviour unchanged.

In the dynamic member lookup, the else branch calls GetMappedMemberItem(binder.Name, dimensionType). It stores the result under binder.Name, records binder.Name + "IsValid" from IsValidMappedMember, and returns the item. The local holding that result is called accountItem, and a comment has to explain that the name is wrong. GetMappedMemberItem itself switches on Entity, Classification, Department and Location and returns the matching item, so the result is never an account. The validity check calls _data.TryGetValue(dynamicMemberName + "IsValid", out object memberItem) and parses it with bool.Parse. That value is a flag, not an item.

The change is a pure rename: accountItem becomes mappedItem in both places, and memberItem becomes isValid. The apologetic comment shrinks to a plain statement of what the variable holds. I could rename GetMappedMemberItem or the switch cases too, but those names already read correctly, and renaming a method widens the change for no gain. In the connection lookup elsewhere, hfmConnection and selectedHfmConnection become netSuiteConnection and selectedNetSuiteConnection. The comment that mentions the variable by name must follow the rename so it stays accurate. In the helpers, toReadOnly becomes children.

These are locals and out-variables only, so no caller, serialized key or configuration path changes. The "IsValid" suffix string and the binder.Name keys stay exactly as they are, and that matters because other code probably reads those keys. No behaviour changes, including the unguarded Single() on the entities and the bool.Parse on the flag. Existing tests should pass untouched. If anything is worth pinning, it is that a restored default still sets both the member and its IsValid flag.